The data-fit regression input view model file and its sibling files under ModelAnalysis import many namespaces they no longer use. These include CydaRa framework, LanroVex Core and RateWorkbench, MMForms common and base, and theme namespaces. The clutter hides what each file really depends on and keeps needless coupling between assemblies. The goal is to cut each file's imports down to what it actually references, with no change in behaviour.

The file declares its usings inside the namespace block. Next to the System.Windows ones, it pulls in about sixteen BelneLia namespaces: CydaRa ProductModel and Services, LanroVex Framework and Core RateWorkbench pieces, MR_Service, the MMForms Base/Common/DataFit namespaces, and WpfControls.Engineering.Theme. As far as I can tell, the MMDataFit_Input_ViewModel code only needs MMControls and WpfControls.Engineering. The other imports look like leftovers copied from sibling views. The Diagno and Optimization files carry the same block, so I'll trim them the same way in one pass. That includes the odd DataFit.Regression import, which sits beside the Data_Fit.Regression namespace.

I'm removing usings rather than touching project references. Unused usings are harmless at runtime, but they hide real dependencies. The risk is an extension method or attribute type that resolves only through one of these namespaces, so I still need to check that each file compiles cleanly. In one Optimization file I'll also pass null positionally to ExpandDataPathAndGet instead of using the named statusWatch argument. That call probably needs a look once its import is gone. A clean build with unchanged behaviour is the real test here.